The command-line text extraction tool only handles PDF input and answers "No class reads …" for anything else. Users also need to extract text from Word (.docx) and HTML (.htm, .html) files. The HTML-to-PDF conversion test should also cover more accented text.

The tool's Program switches on the lower-cased extension of args[0]. Only ".pdf" is routed, to pdfUtils.ExtractText, and every other extension falls to the default branch with an error message. Adding ".docx", ".htm" and ".html" cases that call wordsUtils.ExtractText with the same arguments and errmsg reference keeps one dispatch point and the existing return-code reporting. A separate entry point would duplicate that. I still need to check that wordsUtils exists and exposes an ExtractText with a matching signature.

Since HTML input now matters more, I want Convert_HtmlWithFontsAndCultureFallback to use more than plain ASCII words in the first run of text. The input becomes "Caf&eacute; <b>noir</b> &agrave;&nbsp;bient&ocirc;t" in place of "Hello world". The expected page text is "Cafe noir a bientot Bye", in line with how Fixtures.PdfPages already renders à and ô, probably as folded ASCII. The rest stays the same. The test still runs for both the empty language and "zz-Unknown", still expects a return of 0, and still checks that the thread culture comes back unchanged.